The test suites repeat the same literal step sequence everywhere a test needs to glance away and then look at an object: look none, wait 0.3, look at the target, then wait. It is noisy and easy to get subtly wrong. I want one shared way to express "look at X", with an optional settle time and the printed output returned, used consistently across the ending, rooms and episode-two tests.

Right now each test spells out play.Do("look none", "wait 0.3", "look X", "wait N") by hand. The trailing wait varies: 0.2 for most pickups, 0.5 for Inventory and the ToyBox trigger, 0.3 for the news readers, 4 for the patient stages. Lift.Take and Lift.Hold already inline the same prefix too. I'll add a Look helper to Lift that takes the play, a name and a wait defaulting to 0.2f, and returns the string play.Do prints, because several call sites assert on that output (sound sfxBadEnd, sound ToyBox). Take and Hold then build on Look and concatenate the rest of their Do output, which keeps their return values covering every step that ran.

I'm not folding in sequences that differ in shape: the lift-button sequence waits 0.6 after look none, and the ToyBox case first looks at ToyBox rather than none, so those stay literal. The timings at each call site must stay as they were, so every non-0.2 wait gets passed explicitly. The existing assertions are the check: they should pass unchanged, especially those that depend on the returned text.